When a constraint fails and no negative solution exists, the returned blocking constraint is built by negating a blocking clause that can be null. This happens when every choice is TRUE, for example a template hole on only one branch. The run should instead finish cleanly and report that no solution exists.

Right now, when there are no negative unknowns and `implies(iLhs, iRhs)` fails, the code returns `EF.GetCompoundExpr(NOT, blockClause)`. It returns the same thing when `allNegSol` is empty. `GenBC` gives back null when every predicate choice is TRUE, and the success branch already checks `blockClause != null`, so null is a real case. Negating null leaves a malformed expression for whatever reads it next. The meaning is clear, though: if no tuple condition exists and the check still fails, nothing can satisfy the constraint, so the right result is the constant false.

I'll return `EF.GetConstant(false)` when `blockClause` is null in both failure paths, and I'll keep the NOT form otherwise. The paths domain has the same pattern with `nec`, so it gets the same guard. The Boolean parser has to accept constant booleans now, or it will reject the new false. A test should use a hole on one branch only. It should expect "Success." and no "Solution: " line.